The break-even (ponto de equilíbrio) dashboard charts list their days in the wrong order when the selected period spans more than one month. For example, 01/12/26 appears before 30/11/26. Any series that accumulates profit across days then adds the values up in the wrong sequence. The days should always appear in calendar order so the charts read correctly across month and year boundaries.

Right now each chart series groups `movimentacao` by `DataMovimento.Date` and projects each group to a `Proxy_ChartDataAxis`. The label `EixoX` is formatted as "dd/MM/yy", and the series is then sorted with `OrderBy(a => a.EixoX)`. That sort compares strings, so "01/12/26" comes before "30/11/26". Within a single month this happens to work, which is probably why nobody noticed. Sorting on `Id` would not help, because "dd/MM/yyyy" has the same problem. Parsing the label back into a date would be wasteful. Instead I'll order the groups by `g.Key.Param`, the real date, before projecting, and drop the string sort. The same pattern appears in both series of each break-even method (the column and area charts), so every one of them needs the change, not just the first.

For the test, I'll extend the existing break-even fact. It adds two sales under a separate company, on 2026-11-30 and 2026-12-01, and sets `DataFinal` to 2026-12-31. It then checks that `GerencialPontoEquilibrioLucroXDespesa` returns labels "30/11/26" then "01/12/26", and that the lucro values are 10 then 30, so accumulation follows date order. While I'm in the tests, I also want to pin an edge case: `ValorVendasCombustivel` with a product id that has no sales (99) and the flag set should return 0.